The time-based message cache does not reliably move expired messages out of its cache store into its overflow store. Once the configured lifetime passes, a message should leave the cache store, sit in the overflow store, and still be found through the cache.

The expiry sweep records lastCheck and then builds its working list from base.Get((int)base.Count), sorts it with GetComparer(sort), and collects the entries to delete. base.Get goes through the AbstractCache lookup, which probably reads the source store, or the source as well, depending on the search mode, instead of only the cache store. So the sweep probably looks at the wrong set of messages and misses the ones that have expired in the cache. I will cast DeliverTo to IMessageExchange and read from it directly, keeping base.Count as the size. A comment will explain why the sweep bypasses the base class. I will also drop the unused ValidationRules using.

The doc comment on Preserve says the configuration converts kilobytes to bytes. The value is meant to be kept in bytes exactly as the configuration gives it, so I will correct the comment to say that. A test should set up a cache over an in-memory cache store and overflow store with IncludeSource and a short lifetime. After the lifetime passes, the next Put should leave only the fresh message in the cache store. The expired message should be readable from the overflow store and still through the cache.